The GNSS chart tool does not behave correctly in this build. Time-series point results do not load into the chart through the loader this build provides. Clicking the chart does nothing to the document selection while a ResultPerspective is open. Charts do not refresh when an item becomes the active item. When the document context is cleared, the selection-change subscription is dropped only for a ResultPerspective. I want these four behaviours to work in this build, and the existing behaviour kept where it is still compiled, so that charts show, select and release correctly in every perspective.

Today the time-series branch passes the item's data collection, object references and ChartData separately into ChartUtility.LoadChartData, together with the TimeSeriesPointKernelResult type. The loader this build offers instead takes the chart item itself along with the results, template, context, unit cache, colormap and date format, so I call that one. The selection handler currently returns early when the perspective is null or is a ResultPerspective, so clicks never reach the selection there. The detach path, reached when the incoming documentContext is null and the current one has a perspective, returns before unsubscribing from SelectionManager.SelectionChanged unless the perspective is a ResultPerspective. For any other perspective the handler therefore probably stays attached.

I don't want to delete the existing code, so I wrap each piece in a compile-time condition. The current calls and checks stay under the symbol, and the new behaviour goes in the other branch. In that branch the click handler returns only when there is no perspective, and the detach path unsubscribes whenever a selection manager exists. The comment above the click handler still says clicks are pushed only outside a ResultPerspective, which becomes inaccurate for the new branch, so I should reword it. The property-changed handler is different. It currently ignores every property except ChartData and IsVisible, and since ChartData is not what signals the change here, I replace it with IsActiveItem unconditionally. I still need to check that nothing else relied on ChartData notifications to redraw the chart.

Tests should cover four things. A click inside a ResultPerspective updates the selection. A null perspective is still ignored. Clearing the context from a non-result perspective leaves no handler on the selection manager. Toggling IsActiveItem or IsVisible triggers a refresh, while other property names do not.